Searching submission email events by submission email should return only the events for that email. Today GetSubmissionEmailEventSearch's documentation says submissionEmailID names no column of SubmissionEmailEvent and so filters nothing. Callers need that filter to work, and the documentation needs to say what actually filters.

The summary on GetSubmissionEmailEventSearch lists submissionEmailID with eventDescription, eventError, eventSuccessful, submissionEmailEventTypeID, createdBy, lastUpdatedBy and actionRequired as parameters that name no column of SubmissionEmailEvent. An event belongs to a submission email, so submissionEmailID is the one parameter callers most expect to narrow the results. I am taking it off that list. The others stay on it because I have no reason to change their status. The same correction is going into the sibling search methods: submissionEmailID in the attachment search, and standardIDOp, digestCodeOp and digestCode in the StandardItem search.

Changing only the comment would be dishonest if the query still ignores the value. I still need to check that the method body filters on submissionEmailID when it has a value and skips the filter when it is null. A test should search with a given submissionEmailID and get only events for that email. It should also pass null and get the unfiltered result, and check that the parameters still listed in the summary leave the results unchanged.